The created-requests screen starts its request load with a discarded Task, unlike the dashboards, which use fire-and-forget async void service calls. The load and its retry after a token refresh should follow the dashboards' pattern. Screens should read alike, and any failure escaping the call should not be silently dropped with the discarded task.

Right now OnCreate runs GetCreatedRequestServiceCall as an async Task and throws the task away with a discard. On a 401 it awaits a token refresh and, only if that succeeds, awaits itself again before returning. Because nobody observes the discarded Task, anything that gets past the method's try, which probably depends on what its catch does, just vanishes, and the shape differs from the dashboards' calls. The My Requests and location history screens do the same thing, so I'm changing all three together.

I'll make the method async void, call it directly from OnCreate, and start the retry without awaiting. That is safe because only a return follows it. I'll then drop the now-unused System.Threading.Tasks import. The alternative, awaiting from an async OnCreate, would just move the async void up a level. A test should confirm that the list loads when the screen opens, and that a 401 refreshes once, reruns the call only when the refresh succeeds, and stops when it fails.